Nested viewer state saves do not restore properly. After two Push calls on a Viewer, each Pop should bring back the transform saved most recently, then the one before it. Drawing code depends on nested save and restore to leave the view exactly as it was.

Viewer has Push and Pop so that drawing code can save the current Transform, change it, and later put it back. Saves can be nested, so they have to act as a stack: the last one pushed is the first one restored. I still need to read how Viewer stores the saved transforms. The storage is probably a queue, a single slot, or it reads from the wrong end, so the wrong matrix comes back once there is more than one save. The fix belongs in the Viewer storage and its Pop, not in the callers.

The test should use three different translations with two pushes between them. It should check that the first Pop gives Translation(2, 0) and the second gives Translation(1, 0). Exact Matrix3x2 equality is fine because these are plain translations. The test builds the Viewer with null, so the constructor must accept that without a render target. Pop on an empty stack is not part of this test, and I will leave that behaviour as it is.